The utilities test checks several coordinate helpers, but nothing verifies the helper that computes an object's center from its upper-right corner. A mistake in that arithmetic would go unnoticed and put objects in the wrong place. I want a regression check that pins its output down.

The parts test already builds the utility object `u` and checks the screen-offset helpers, `GetSpawnPoint` and `ArrayMax` against fixed inputs. `GetObjectCenterFromUpperRight` has no assertion, so changes to how it treats width, height or axes are unguarded. I'll reuse the same base point (2, 2, 5) that the `GetSpawnPoint` check uses, so the two results are easy to compare. I'll pass width 2 and height 2 and expect (1, 2, 4). That pins down three things: x drops by half the width, y is unchanged, and z drops by half the height.

One exact-value assertion next to the others fits the style of this test better than a separate parameterised test. It relies on `Vector3` equality, which the existing spawn-point assertion already depends on. I'm also tightening the texture comparison in the activity test to `ReferenceEquals`, which makes its intent explicit.